The multi-language text helper contains clutter that makes it harder to read than it needs to be. The language list is built from four throwaway local variables, one of them sharing its name with the type. A call carries redundant parentheses. Two lookup methods copy their result into an extra temporary variable just to return it. Please tidy these spots so the code is easier to follow, without changing any behaviour or any returned values.

Where the default languages are set up, the code declares a local named Language (the same as the type), leaves blank lines, then creates Language2 through Language4 and collects all four into the list. Only the list is used afterward, so I can build the four entries inline in the collection initializer. The Text and Index values (en/100, de/101, ru/102, sp/103) and their order must stay exactly as they are. The settings loader wraps _settingsFile in a second set of parentheses when calling XmlReader.Create, so I drop the extra pair.

In the English-fallback lookup, txt is assigned to returntxt and returned, so I return txt directly. The index-based lookup declares outidx, sets it in both branches of the final if/else, and returns it at the end. I can return from each branch instead: the found text when it is non-null and non-empty, otherwise the string "<idx>" from string.Format. Once that's done, outidx has no other use and its declaration goes. None of this should change behaviour. A test should check that a known index still returns its text and an unknown index still returns the angle-bracketed number, and that the language list still holds the same four entries in order.